Some callers of NetworkRequestManager need two things the class does not give them today. Step and crystal calls need named reply codes for "no crystal" and "deck cost" errors, which the callers answer with their own dialogs. Image-batch requests need a way to say how the batch loads. Without these the callers do not build, so both should be provided.

Right now NetworkRequestManager exposes only integer status constants such as NETWORKREQUESTSTATUS_DECRYPTIONERROR (-80000). Callers probably compare step and crystal replies against nested enum members for the no-crystal and deck-cost cases, and they pass a loading-condition argument to requestImagesByPath and requestCacheImagesByPath. I am adding a nested NETWORK_REQ_RESPONSE enum with ERROR_NO_CRYSTAL = -1 and ERROR_DECK_COST = -2. The explicit negative values keep these replies apart from zero and positive results. I am also adding a REQUEST_CONNECTION_CONDITION enum that has only FAST, which is documented as starting every download at once.

I nest both enums in the class rather than using loose ints, because callers name them as NetworkRequestManager members. In the other part of the class, new overloads take the condition and simply forward to the existing methods. The list overload of requestImagesByPath forwards without reqRetryCnt, so the default applies. I still need to check whether the existing batch code really starts every download at once, as the FAST description says. A test should pin the two enum values and confirm that the overloads behave the same as the calls without a condition.